The menu data layer still selects its target database with a database-type value whose name no longer matches what the rest of the data classes use for the process (system) archive. Other data classes are already being moved to a single consistent set of names, with company data on DBAZI. The menu code queries operators, menu items, recents, the release table, companies and the dalconf configuration. Its lookups should keep going to the process archive, under the same naming as everyone else, so the project builds consistently and every menu query still reaches the right database.

Every data access in CLD__MENU goes through OpenRecordset or Execute and passes a CLE__APP.DBTIPO value that picks the connection. Today all of them that target the process archive use DBTIPO.DBAP. That covers the OpNome lookup in operat to get OpCodling, the cleanup of recents older than two months, the MENUPOP load ordered by MnLiv1, MnLiv2, MnLiv3, and the valprop probe when bArcproc is set. It also covers the nvarchar metadata import into oApp.DTTNvarchar, the syscolumns check on release.rel_pers, the dalconf read, the aziende/accazi queries for the company list, and the menu description lookups. The two release queries choose between DBAP and DBAZI with IIf on bArcproc.

The neighbouring data classes are being aligned on one naming scheme. CLDCSGSER drops BIZ, CLDCPCONP drops define_db, and CLDVEBOLL drops DBODBC. All three move to DBAZI for company tables. The process archive's counterpart in that scheme is DBPRC, and the menu class is the main consumer of the archive. So DBAP here has to become DBPRC. Otherwise this file is left on a name that is inconsistent with the rest, and probably will not compile once the enum is tidied. I still need to look at the DBTIPO definition and confirm that DBPRC maps to the same connection DBAP did. The intent is only to rename the target, not to move any query to a different database.

I am keeping this a straight substitution rather than rethinking which queries belong where. Some of these tables could arguably be split differently. The tabciva branch, for instance, is the non-archive path and already goes elsewhere. Mixing a routing change into a naming change would make regressions hard to attribute. The IIf expressions keep their shape. Only the archive side of each changes, and the DBAZI side stays as is.

One thing not to touch is oApp.DbAp.SQLUnicode. That is a property on the application's archive connection object, not a DBTIPO member. The rel_pers length check still sets it to False and then to True when the column length is 60. Renaming that property would be a separate and much wider change, so it stays. I also need to search the rest of the project for any remaining DBTIPO.DBAP, BIZ, define_db or DBODBC uses. Any stragglers would either fail to build or, worse, silently resolve to a different connection if the old names are kept as aliases.

Edge cases are mostly about the bArcproc switch. When it is true, the release version read, the rel_dbpers flag and the valprop probe must all hit the archive. When it is false, the release queries go to DBAZI exactly as before. The batch of nvarchar rows is still wrapped in its own Try, so a failure there is caught inside that Try block. The recents DELETE is a write, so it must land on the archive and not on a company database, or old rows would never be purged.

A test should open the menu with bArcproc on and check a few things. The operator's language comes from operat. Menu rows come back from MENUPOP in level order. The company list excludes companies where accazi has opaz_abilit = 'N' for that operator. Recents older than two months are gone. With bArcproc off, the release major and minor version should be read from the company database. It is also worth asserting that rel_dbpers = "S" still yields True and that the Unicode flag is set when rel_pers has length 60.